Several EGAIS and main-cash operations in the V10Preview1 operation service compare the service's extension point against a member other than ExtensionPoints.None, the value that marks a service not handed to any event handler. Those guards therefore do not test the actual rule. The affected operations are AddEventToProcessProductDatasIntoClosed, ExistsEgaisMarkInfo, IsMainCashConnected, IsMainCashPresent, both GetEgaisProductPackageVolumes overloads and AddEgaisMarkStatusIntoQueue.

The rule is that these operations work through the default operation service and are refused from any notification handler's service. Plugins calling them the normal way must not be rejected, and handlers must still get the documented InvalidOperationException.

Each of these methods guards itself with a strict inequality. If extensionPoint differs from ExtensionPoints.DefaultOperationService, it throws InvalidOperationException with the message saying the method cannot be called from a notification event handler and the default operation service should be used instead. The intent is clear from that message. The code elsewhere in this namespace is also clear about which value means "default service". The comment next to the edit-session check says ExtensionPoints.None means the service was not created for a specific event handler. The continuous-operation check uses None the same way. DefaultOperationService is the wrong member to compare against. Whether it exists in the enum at all, or carries some other value, I still need to check. Either way the guard does not express "not a handler", and a default service carrying None would probably be refused.

The same mistake appears in sibling files. The cash-memo, order-counter and alcohol-marking methods compare against InHouse. The continuous-operation check uses DontCall and OperationService. So I am aligning every such guard on None, and this file is one part of that work.

I keep strict equality here rather than the mask test the order-editing methods use. That pattern, where None or a matching flag passes, is meant to let certain handlers through. These operations are meant to be refused for every handler, so any nonzero extension point must throw. Comparing extensionPoint != ExtensionPoints.None gives exactly that. It also keeps these methods consistent with PrintCashMemoCheque, ResetOrderCounter and the other "use default operation service" methods.

Ordering matters, and I leave it alone. In AddEventToProcessProductDatasIntoClosed, the chequeNumber null check runs before the extension-point check, so a handler passing null still gets ArgumentNullException. The user is resolved through GetUserSource only after the guard, before PreventDisposing. In AddEgaisMarkStatusIntoQueue, only the data list is null-checked before the guard, and its tuples pass through unchecked. ExistsEgaisMarkInfo checks neither exciseStamps nor fsRarId, and the trace line runs before the guard. Only the compared constant changes. The message texts stay identical, including the repeated method name shared by both GetEgaisProductPackageVolumes overloads.

Besides this file, I still need to look for any other guard in the V10Preview1 services that still names DefaultOperationService, InHouse or DontCall. I also need to confirm how the default service is constructed, and that it really passes None as its extension point. If it passes something else, fixing only the comparisons would be pointless.

Tests should pin down three things for each method. First, a service created with ExtensionPoints.None passes the guard and reaches the underlying call. Second, a service carrying any nonzero extension point throws InvalidOperationException with the exact existing message. Third, where a null check precedes the guard, a null argument from a handler-bound service yields ArgumentNullException rather than InvalidOperationException. For AddEventToProcessProductDatasIntoClosed, a test should also show that a handler-bound service is refused before the user is resolved.